The app test fixture gives job tests no way to push to the app from the tracking server, and no clean way to wait for a sign-out to finish. Tests covering server-driven pushes and signing out from the account tab need both, so they can assert without racing.

Right now the fixture keeps the in-process tracking server private and only hands out its Store. New job tests probably need the server's SignalR hubs to push messages to the running app, so I'll expose the server's IServiceProvider as a read-only property. Exposing the whole provider fits better than adding one accessor per hub, because tests can resolve whichever hub context they need. Store already reads from the same provider.

Sign-out needs a helper as well. Waiting only for the LoginPage is a race, because the page can appear before the session is torn down. So the helper waits for LoginPage, then uses WaitFor until SessionStorage.User is null and ListAppMenu has a count of zero. It returns the login view model so the test can sign in again. If ListAppMenu is null, the null-conditional makes the check fail, so the wait keeps going. A test should sign out from the account tab, call this helper, and then confirm that signing back in works.